In the MIDI setup window, the collection initializers for the horizontal button rows cast every child to Control (yesBtn, noBtn, runBtn, testInfo). The casts add noise and hint at a type problem that does not exist. The window's layout code should read cleanly without them.

In MidiSetupWindow, two horizontal StackPanels get their children through collection initializers. One holds yesBtn and noBtn inside askPanel. The other holds runBtn next to the testInfo text. Each element is written as (Control)x. Panel.Children is probably a collection of Control. yesBtn, noBtn and runBtn are presumably buttons, and testInfo is probably a TextBlock, so each converts to Control implicitly and the compiler resolves Add without help. The casts add nothing, and they make a reader wonder why they were needed.

I will drop the casts and leave the initializer form, spacing and orientation as they are. The thing to check is that none of these four variables is declared as object or as an interface type. If one were, removing its cast would break the build, so I need to look at their declarations. Nothing changes at runtime. Building the project and opening the window to confirm both rows still show their controls is enough.